When the scheduled disaster time arrives during a running game, only a local flag flips. The server is never told the disaster has started, and the disaster UI is never shown after the disaster info loads. Both should happen so that disasters actually play out.

Right now the method that handles the disaster information from the server only logs when nothing arrives. Nothing starts the disaster display in the default UI afterwards. In LateUpdate, once the user is logged in, the game is running and the disaster hasn't started, I compare DataManager.StartDisaster ticks against ServerInfo.GetNow(). When it passes, I set isDisasterStart to true and stop there. The server never learns the timer elapsed.

I'll call ui_default.Instance.StartJehai() at the end of that handler. It then runs whether or not disaster data came back, so StartJehai probably needs to tolerate empty data; I should check that. In the LateUpdate branch I'll wrap the flag set in a block and also send dt_Timer_Disaster with the user id, handled by res_Timer_DisasterFinish. Setting the flag first keeps the request to a single send, because later frames skip the branch. A test should confirm exactly one request fires when the time passes, and none before that.